The creature EXP result screen shows the wrong gold cost whenever the player already holds cash gold before leveling. The cost is taken from regular gold alone but compared against both kinds left afterwards, so it comes out too low or even negative. It should show the true amount spent.

Right now costGold is lordUser.gold minus the sum of resData.left_gold and resData.left_cash_gold. The server reports both kinds of gold after the transaction, but on the before side only regular gold is counted. The comment's example hides this because it stores 10000 and 0 cash. If the player starts with some cash gold, the pre-transaction total is understated by that amount. The displayed cost then shrinks, and it can go negative. Only after this line are lordUser.gold and cashGold overwritten with the server's values, so both stored values are still the "before" figures here.

The fix is to add lordUser.cashGold to the before side, so both sides of the subtraction count the same two kinds of gold. I considered subtracting only left_gold instead, but that would miss any cash gold actually spent. I'm also updating the comment so its example shows both stored kinds.

A test should give the player non-zero cash gold before the transaction. It should check that costGold equals the total spent, with spending taken from regular gold, from cash gold, and from a mix of both.